The player screen has several gameplay bugs. When the player's health is exactly 1000, the health bar is sized from a stale stored value instead of being shown full. Firing the rocket launcher never uses up its rockets, so the empty-burst state is never reached. If the player fires a rocket and then hits something else with the gun before the rocket lands, the rocket's explosion appears at the gun's target and disables that object instead of the one it was aimed at. Screen size should also be read when the object starts, not when it is constructed.

Four separate things are wrong in PlayerRotation. I'll fix them together because the level tests cover all of them. First, SW and SH are set by field initializers from Screen.width and Screen.height. That runs when the object is constructed, which is too early and not a sensible place to query the screen. The menu class has the same problem, with a constructor doing the same reads, so I am moving both to Start. Here I leave the fields uninitialized and assign them at the top of Start, next to the Admob request. Everything that lays out from SH, such as the fire hit-box, is computed later in Start, so it still sees the real size. The doc comment needs to say they are captured in Start, and that later size or orientation changes are still not picked up.

Second, the health bar. Below 1000, the width is playerHealth on a 0..1000 scale times btnHealthWidth divided by 1.23. At exactly 1000, it uses currentHealth/100 instead, and currentHealth is whatever was last stored. That value can be anything, so a full-health player can show a partial bar. The intent is clearly a full bar, so I'll compute it from playerHealth/1000f times btnHealthWidth over 1.2f. That keeps the slightly different divisor this branch already uses. The 1000f literal matters so the division isn't integer division. With SH=720 and btnHealthWidth 239 this gives about 199 px, and the test can assert that clockFG is drawn at width 199 after setting playerHealth to 1000.

Third, the rocket burst. Each rocket fired decrements rlGunBurst and moves the character, but counterRL is never touched on that path. counterRL is probably what decides whether the launcher still has rockets, so the empty state never arrives. I'll decrement counterRL alongside rlGunBurst. I still need to check every other place counterRL is read or reset, to make sure one decrement per shot is the right amount and it can't go negative in a way that matters. A test should fire the launcher, wait past the reload, fire again, and expect only the EmptyBurstSound, with rlRocket inactive.

Fourth, and the one most likely to be noticed, is the rocket target. hit is static, so every running checkHit coroutine shares it. The rocket branches yield for 0.5 or 1 second and then read hit.point and hit.collider. If the gun raycasts in the meantime, they read the new hit: the explosion lands on the terrain and the terrain gets disabled. The existing comment even describes this as the behavior. I'll copy hit into a local RaycastHit, rocketHit, as soon as the raycast succeeds, and use it after each wait. Because RaycastHit is a struct, the copy is a real snapshot, and iterator locals survive across yields. I'll leave hit static, because other code and tests read PlayerRotation.hit.

The tag checks on hit.collider.tag run before the yields in each branch, so they see the right target and can stay as they are. I'll change only the reads after the waits: the explosion positions, including the container offset of 10 on z, and the SetActive(false) call. heliPower is still a shared static written after the wait, and this change doesn't try to address that.

For the test, I want to aim at the Apache with the rocket, fire, switch to the gun, aim at Terrain, wait 0.3, fire, then wait 0.5. The Apache should end up inactive and Terrain still active. Separately, the helicopter gun sound should also go quiet while paused, which the helicopter tests cover.